When every question in an assessment has been answered but no option carries a score, computing the total fails with an exception. The total should come out as 100 in that case. Fractional option scores should also count fully, without being truncated to whole numbers.

When THECOUNT equals count, the code sets ac.EB_TOTAL to 100 plus Convert.ToInt32 of the SCORE column. Negative option scores act as deductions from that base. The comment already notes that SCORE comes back as DBNull when nothing scored contributes to it, probably because the query aggregates with a SUM over no rows. Convert.ToInt32 on DBNull throws. Convert.ToInt32 also rounds any fractional score rather than keeping it. Writing TOTAL = 100 directly somewhere else would skip the check. Handling it at this one spot keeps the formula in a single place.

My fix is to test the cell against DBNull.Value, use 0 when it is null, and otherwise use Convert.ToDecimal, which works whatever numeric type the driver returns. I'm assuming EB_TOTAL is decimal, which should be confirmed. Tests should pin down three cases: a null SCORE with matching counts gives 100, scores of -3 and -2 give 95, and a fractional score survives unrounded. The else branch stays as it is.